In the Optiuni class, the report options code reads the application rights by casting clsDrepturiAplicatie.drepturiAplicatie to clsDrepturiAplicatie. That object is really a typed dataset row, not a clsDrepturiAplicatie, so every one of these reads fails. This affects building the "Raport generat cu ISDP …" footer, with or without " GRATUIT", and forcing the report options whose right is missing. The footer should again follow the demo flag, and the forced values for the Recapitulatie decimals, the direct-cost details and the ISO 2014 layout should apply again when their rights are absent.

In this part of Optiuni two things depend on the application rights. The copyright footer is read from the registry under "\Configurare Optiuni Raportare", with a default text built from ServicePack plus " GRATUIT" when Demo is set. A stored "novalue" is replaced by that standard text and written back. A single space is kept as the footer. Any other text that differs from the standard one is reset and saved again. After that, three report options are overridden when their right is off. Numar_zecimale_afisat_Recapitulatie takes the value of Numar_zecimale_afisat_Pret_total. Detalii_cheltuieli_directe_Afisare becomes True. Conf_ISO_din_2014 becomes False.

Every one of those reads does CType(clsDrepturiAplicatie.drepturiAplicatie, clsDrepturiAplicatie) and then asks for Demo or an OptRap_ flag. The members Demo, OptRap_176_Numar_zecimale_afisate_Recapitulatie, OptRap_184_Detalii_cheltuieli_directe_Afisare and OptRap_189_Conf_ISO_din_2014 belong to the typed row dsDrepturiAplicatie.DrepturiAplicatieRow, which is what the shared drepturiAplicatie holds. The cast names the wrong type. Depending on how clsDrepturiAplicatie is declared, this probably fails at compile time because the members are unknown, or at run time with an invalid cast. Either way, none of the footer or forced-option logic works.

The fix I want is narrow: at each site, cast to dsDrepturiAplicatie.DrepturiAplicatieRow and leave the surrounding logic alone. The code does suggest an alternative, which is to give clsDrepturiAplicatie wrapper properties that forward to the row, so the existing casts would keep compiling. That adds a second way to reach the same flags and still leaves a cast that does not match the real object. Another tempting cleanup is to hoist the cast into one local variable, since the same expression is repeated four times in the footer block alone. I am holding back on that so each edit stays a one-for-one type swap that is easy to check against the old line. The string literals and the registry writes must stay character for character identical. The inequality test compares the stored text against the standard text, and any drift would rewrite every user's footer.

For edge cases, the three footer branches need to behave as before. A stored "novalue" is replaced and saved. A single space stays as it is. Any other stored text that differs from the current standard text, including a standard text built with the other Demo value, is reset and saved. The forced options apply only when the flag is False; when it is True the user's choice stands. The Recapitulatie override copies whatever Pret_total holds at that moment, so it must still run after Pret_total is set. I should also check what happens when drepturiAplicatie has not been loaded yet. The cast would yield Nothing and the member access would fail, and that path needs a look rather than an assumption.

Beyond this file, other places probably cast drepturiAplicatie to clsDrepturiAplicatie in the same way. A project-wide search for that cast is needed so they all read the row type consistently, or the build will keep failing elsewhere.

A test should fix the footer text for Demo true and for Demo false across the three registry cases, and check that the registry write happens only in the replace and reset branches. For each of the three OptRap_ rights set to False, it should check that the matching option is forced. For each set to True, it should check that the user's value is kept.